The library configuration dialog comes up only partly set up. Its constructor expects a setup step that is missing, so the dialog does not get the user-interface font or the help button icon. Its toolbar lacks the Update, Create, Delete, Transfer and Properties buttons. The library list has no checkboxes, no status icons and no right-click "Open in Explorer" entry. The dialog also ignores the size the user last left it at. The dialog should open fully usable, look consistent with the rest of the application, and come back at its remembered size.

The constructor already ends by calling Initialize(), but the form has no such method. Nothing builds the toolbar items, the list's image list or the context menu entry, and nothing applies the saved size. The fields the rest of the form uses, such as m_tbbUpdateTool, m_tbbAddLibs, m_tbbDelLibs, m_tbbTransferLibs and m_tbbLibProp, are never assigned, so any handler that touches them has nothing to work with. I'll write Initialize() to do all of this setup in one place. It uses the helpers that come with it: FontUtil.SetControlFont with InvAppWrapper.CurrentFont, the Resources images, and RegistryUtils.GetConfigureFormSize.

For the toolbar I'll use a small local NewButton function rather than five copies of the same construction, so every button gets a Name, and an AccessibleName that matches its text. The icons for listLibraries have to go in the order the LIB*IMAGEINDEX constants expect: read-only, read-write, each of those with migrate, then each with sync. A test should check that order, because a mismatch would silently show the wrong status. The help icon comes from m_res under "command.help" and is cast to Icon, so that resource has to really be an icon.

For the saved size, GetConfigureFormSize returns Size.Empty when the registry key is missing. A key with no values gives 0×0, which also counts as empty, so in both cases the designer size stays. A key with only one of the two values would probably give a zero dimension, which is worth keeping in mind. A few things still need a look: the comment assumes FormClosing stores the size through SetConfigureFormSize, that mnuOpenInExplorer_Click and AdjustContextMenuState exist and accept a null argument, and that ToolStripPlainRenderer and ContextMenu1 are available. Tests should cover the button names and order, the checkbox setting, the six-image list, and restoring a stored size versus keeping the default.